Setting the protocol's communication channel and identifying a device during network search are still routed to a native settings library. They should instead use the managed protocol module (IEC61107 or DLT645). That way, search and device identification work against the loaded protocol, and error codes and device error text come back correctly.

Right now cSetting declares ProtocolSetCommunications and ProtocolDeviceDetermination as DllImport entries into SETTING_DLL_FILE, next to ProtocolSendPackage and ProtocolGetPackage. Those two calls go through an external export and never touch the loaded ce308.Protocol instance. The channel choice and the identification answer are therefore not tied to that instance. I'm replacing both with managed static methods of the same name and signature in a separate partial of cSetting, so existing callers compile unchanged, and removing the two imports here. I'm leaving the send/get package imports as they are.

ProtocolSetCommunications must return ERR_DLL_NOT_LOADED if no protocol is loaded. It must return ERR_DLL_NOT_FOUND if the named comm module is unknown. ProtocolDeviceDetermination must always close the session, even when identification throws. It must return ERR_NO_DEVICE when no Desc contains the model, including when the model is empty. Tests should run search against a meter stub and check that the description is matched and that error codes propagate.